Every caller of WebFactory.ReturnWebClient in the markup window library casts the result back to WebClient, either with a direct cast or with "as WebClient". That noise hides what the calls do, and an "as" cast could quietly yield null. Callers should use the factory's result directly.

In the reject handlers for a single sample and for all samples, the code does `(WebClient)WebFactory.ReturnWebClient()` before wiring DownloadStringCompleted and calling DownloadStringAsync. The same pattern runs through the photo loaders, the sample-lock and audit-lock helpers, and the save, refer, load and training calls. The casts are only needed if ReturnWebClient is declared to return something looser than WebClient. I assume that return type is being tightened to WebClient, and that needs confirming. Once it is, each cast is redundant. The "as WebClient" variants are worse, because a mismatch would give null and fail later at the event subscription.

I'm dropping the casts at every call site instead of leaving some, so no caller hides a type mismatch. Using `var` here keeps the type as WebClient. The same applies to SelectHelpWindow.GetCurrentHelpWindow and its Window cast. There is no change in behaviour to test. A clean build is enough to confirm that the factory's signature matches every caller.